The "V&olgende" (next) command in the main menu is supposed to move the active MDI child, such as the vendor list, to its next record. It does not reliably do that today. The binding sources on our forms should work on real list objects from the moment each form is built, so that record navigation from the main window behaves the same on every list form.

Today the forms' InitializeComponent code sets each BindingSource's DataSource to a type, for example typeof(VelveRen.Elements), typeof(VelveRen.General.Materials) or typeof(VelveRen.General.Contacts), usually with DataMember "Items". A type as DataSource gives the BindingSource only the schema, so the list behind it is probably an empty placeholder rather than an instance of our collection class. I suspect that is why navigation from the main menu does not take hold: moving Position needs a real "Items" list to move through. My fix is to assign a fresh instance, such as new VelveRen.Elements() or new VelveRen.WorkSheets(), instead of the type. I am doing this in every form that binds this way, not only here, so the forms stay consistent. I still need to check that each class has a parameterless constructor that is cheap and has no side effects, because these now run on every form load. Code that later swaps in the real data should keep working.

The test opens the vendor list with two contacts, sets contactsBindingSource.Position to 0, clicks "V&olgende", and expects Position to be 1. It also checks that NewOrder sets main as the order form's MdiParent.